The scan action tile's footer stays visible after its tags are cleared or the status bar feature mode becomes zero, because it keeps whatever value it last had. The footer should hide whenever there are no tags or the mode is zero, so the tile never shows stale completion state.

UpdateTaskIsCompleted runs from the state, mode and tags callbacks and from template application, so it is meant to be order-independent. Today it assigns IsFooterVisible only when Tags is non-null and non-empty and StatusBarFeatureMode is non-zero. In every other case it leaves the property alone. If a tile showed its footer for a finished task and then had its tags emptied or its mode set to 0, the footer stays up. The doc comment even records that sticky behaviour.

I'll make it one unconditional assignment: the tags and mode conditions ANDed with TotalScanService.CheckTaskIsFinished(ScanTaskState). The short-circuit keeps the finished check from running when the guards fail. The summary comment has to say the footer is set to false in those cases. A test should cover a tile whose footer is visible with tags and a finished state, then null tags, empty tags and mode 0 each hiding it. It should also check that restoring them shows the footer again.